The test summaries across the test suite refer to behaviour as "Job 1" through "Job 11". Those numbers mean nothing to a reader who has no numbered list beside them. Each summary should instead name the behaviour it covers, such as the SQL load, the retry or the cleanup, so the tests can be read on their own.

In this test file the XML summaries open with numbered references. The SQL load test says "Job 5: a dump of job 4…", the retry test starts with "Job 6", and the cleanup test with "Job 2's cleanup". The numbering points at an outside list that a reader of the tests probably does not have open. It also ties the comments to an ordering that can drift. I am replacing each number with a short name for the behaviour: "The SQL load", "The retry", and "The cleanup of old records". The first summary also loses "of job 4", which becomes "a dump made by the form's completion handler".

The same renaming has to happen in the other test files: audit collection, licence, tenant settings, licensed-user count, start, and logging and common helpers. That way no "Job N" is left anywhere in the suite. Only comments change, so the test bodies and assertions stay as they are. There is no behaviour to pin down, and the tests just need to build and run as before.